Reading and editing metadata goes wrong for some files. When a JPEG's Exif segment uses Motorola (big-endian) byte order, numeric tags come out wrong; an Orientation of 6 is not shown as 6. The tag list for a JPEG also includes tags the file does not contain, such as ExifVersion and ColorSpace. Saving an edited TIFF fails because the image library crashes on it. A JPEG should list only its own tags with correct values in either byte order, and an edit should survive a save and reopen for both JPEG and TIFF.

Right now ExifManager lists every item in InnerImage.PropertyItems that has a value and a name in Translation. It passes the raw bytes to a converter, and the converters only read and write little-endian. System.Drawing hands back a JPEG's values in the byte order of its Exif segment. So for an "MM" segment, ASCII tags look fine but a SHORT like Orientation is read with its bytes reversed. The same problem runs the other way in the edit path, which writes little-endian bytes from GetBytesValue straight into a big-endian item. System.Drawing also makes up some tags the segment never held, like ExifVersion and ColorSpace, and these end up in the list. For a TIFF, Save falls through to the InnerImage.Save-to-temporary-file path, and libgdiplus crashes there.

For byte order, I'll leave the converters alone and swap bytes at the edges. In the constructor that takes a path, I read the file once and ask JpegExifWriter.IsBigEndian whether the Exif header starts with 'M'. Then every value read goes through TiffExifWriter.SwapByteOrder(type, bytes) before the converter sees it, and every value written goes through it after GetBytesValue. That way the converters keep a single order. For a file with no Exif segment, which probably includes a TIFF, IsBigEndian returns false. That matches the fact that System.Drawing gives a TIFF's values little-endian, so nothing gets swapped there. The constructor that takes an Image leaves the flag false.

For the extra tags, when RawFormat is JPEG I read the tag ids that IFD0 and the Exif and GPS IFDs actually hold, and I skip any item not among them. For other formats the list stays null and nothing is filtered. One edge case: a JPEG with no Exif segment gives an empty id list, so it lists nothing. That seems right, because any items it has come from the library rather than the file.

For TIFF saving, I won't try to make libgdiplus save the file. Instead I write the edited values directly into the entries of the file's first IFD. That means Save needs to know what changed. I'll keep a dictionary of edited items by tag id. SetExifMetaTag records an item only when the new bytes differ structurally from the old ones, so a no-op edit isn't written. The stored PropertyItem is the same object whose Value is then replaced, so the dictionary holds the new bytes. In Save, a TIFF releases the inner image first, because the file has to be free before it's rewritten. Then it writes the dictionary's values, clears it, and returns before the temporary-file path.

The JPEG writer has to keep the old segment's byte order and drop tags the segment didn't hold, because the item values it writes are now in that order. TypeSizes and ReadInt also need to be shared between the two writers.

A test should build a small big-endian JPEG with ImageDescription and Orientation 6, change the description, reopen the file, and check that the listed tags are exactly "ImageDescription=New caption" and "Orientation=6", with the picture data unchanged. That covers the swap on read and the filtering. A TIFF round trip of an edit should also get its own test.